Under Mono, after a payment is completed from the payment window, the billing window (Facturador) stays open instead of closing. The billing window should close, and report success to whoever opened it, once the payment window has finished. Otherwise users are left on a stale billing screen.

The routine at the end of Facturador updates cuentavinc for each linked account, setting cfacturado, ctasacambio and cpedidopago. It also deletes the pending npedido rows. Then it calls Close(). This routine is called from the payment window, which is shown as a dialog on top of this one. Under Mono, a Close issued on the owner while a nested modal dialog is still running is lost, so the billing window never goes away.

Setting DialogResult = DialogResult.OK instead ends this window's own ShowDialog loop. That happens once control returns to it after the payment window closes, and it also hands an OK result to the caller. The caller probably checks that result, or at least should; that needs a look. Using BeginInvoke, as done elsewhere for grid events, would not get past the nested modal loop as cleanly. A test should confirm the window closes with OK after payment.